In the gallery's car carousel, cars move the wrong way in depth as they advance. Their position on the Z axis goes in the opposite direction to the scale and X movement. The depth motion should match where each car is heading, so the animation reads correctly.

The per-step Z increments, m_car2PosZmoveUnit (over 4 steps) and m_carZmoveUnit (over 13 steps), are both computed as m_carPosZ[2] minus m_carPosZ[1]. The X and scale units beside them use slot 2 minus slot 1 as well. In Z, though, the step sign comes out backwards for how these units are probably applied. Reversing the subtraction to m_carPosZ[1] minus m_carPosZ[2] keeps each step's size and flips only its direction. I prefer that to changing every place the units are added or subtracted, because that is a single spot instead of several.

I still need to check where these two units are used in the update logic. If some code path already makes up for the wrong sign, flipping it here would break that path. A test should check that after the full 4 and 13 increments, a car ends exactly at the target m_carPosZ slot and does not overshoot away from it.